Several XML doc summaries on the Euler-angle type read like mechanically generated gibberish. Examples are "Withes the heading.", "Withes the attitude.", "Withes the bank." and "Ares the equal the specified a.". IntelliSense and the generated docs therefore tell users nothing useful. These summaries should plainly say what each member does, as part of a wider cleanup of comment typos across the mathematics abstractions.

The summaries in this file were probably produced by splitting method names into words. That gives "Withes the heading" for what is likely WithHeading, and "Ares the equal" for what is likely AreEqual. The parameter docs already explain the angles: heading is a rotation about the local z axis, attitude about the local y axis after the heading, and bank about the local x axis after the attitude. Only the summaries are broken. I want each summary to say what the member returns: these angles with the given heading, attitude or bank substituted. The equality helper's summary should say that it determines whether a and b hold the same angles. I keep the existing param text as it is and do not expand it, so the change stays a pure documentation fix.

No behaviour changes, so there is nothing for a test to check. The only risk is wording that overstates the semantics. For example, I should not claim the With methods mutate the instance or return a new one unless the bodies confirm it, so I still need to look at them. Other files in the namespace get similar typo fixes, such as "Intersectses" and "cicular".